The App class is spread over several partial files, and more than one of them declares its own constructor. That clashes and keeps the app from building cleanly. The "ButtonLayout" template should still be registered, its binding to the templated parent should be written the same way as in the other templates, and construction should happen in one place.

Right now this partial of App has a public constructor. It calls InitializeComponent and then adds a "ButtonLayout" DataTemplate to Resources. Other partials of App also declare constructors, including the one that sets MainPage to Kentucky_StatusPage, and C# allows only one parameterless constructor per class. I'm keeping the template-building code and moving it into a private method, AddButtonLayout, rather than deleting it. That way whichever constructor survives can register the resource explicitly. Turning each piece into a helper fits the createHeaderContent and CreateParameterButtonTemplate style used elsewhere. I still need to check that the remaining constructor actually calls AddButtonLayout. If it doesn't, the "ButtonLayout" key will be missing at runtime.

The grid's BindingContext binding uses an object initializer with only Source set, so it has no explicit path. I'm switching it to new Binding(".", source: RelativeBindingSource.TemplatedParent), which matches the header, border and button templates. A test should confirm that "ButtonLayout" exists in Resources after startup, and that the grid's BindingContext resolves to the templated parent when the template is applied.